The list orientation values have piled up near-duplicates for the same layout, such as HorizontalWrap, Row, Column, Inline, LeftToRight and even a misspelled Horisontal. Every list should use one plain Horizontal or Vertical value so layouts behave the same and callers stop guessing. The file manager grid also needs to stop using the Mini view style.

In the file manager, the select-all, select-none and select-invert buttons sit in ActionsButtons.ActionList, which is set to OzListItemType.HorizontalWrap before CSSUpdate. The grid's Display.ViewStyle is OzFormViewMode.Mini. Across the project the same idea of "lay items out in a row" is spelled many ways, and each variant probably maps to slightly different CSS. I am moving every caller to Horizontal or Vertical rather than keeping aliases, so the enum can shrink to the values that mean something. For the grid I use OzFormViewMode.None instead of Mini, because Mini appears to be going away along with the other view-mode cleanup.

HorizontalWrap is the risky case, because plain Horizontal may not wrap. Another panel keeps wrapping by setting CSS.Box.FlexWrap explicitly. With only three short buttons here, a single row is probably fine, but I still need to check it on a narrow screen. I also need to check what None renders for the grid now that Mini is gone. The test should confirm the project still compiles once the old values are removed, that the three buttons stay in one row, and that the grid still renders with its index, title and remove controls hidden.